The match test plays a hand-built match: two made-up teams with one CPU player each, and a watcher that looks up commentary lines straight from the sentence tables. It never goes through the way a career match is actually set up and played. It does not check what the commentary engine really outputs, such as unfilled name placeholders or the half-time and full-time lines. It also does not check whether the final score is written into the league. I want a test that plays a real career league match end to end and confirms the commentary stream and the recorded league result.

The current test builds a `FootballMatchData` from two `Team` helpers, each with flat skills of 12 and a single CPU player. It runs only `SimulatorSetup` and the timing plugin. The `Watcher` subscribes to the simulator and counts actions for which `CommentaryUtils` has a non-empty random sentence. It also counts the whistle sentences at `regular_pause` and `final_time`. The assertions pin 90 lines, 2 whistles, a `MatchTime` of 90 and a goal count matching `TeamGoals`. That proves the sentence tables cover each phase and outcome. It does not prove that the commentary engine says those lines, that names get substituted, or that the score leaves the match. The whole management side is bypassed.

So I want the test to start from the career instead. It starts a new game, completes main player creation, signs the first contract with the ITA_1 club, and schedules competitions. It then points `DataScopeTracker` at the player's next match so the clubs get their squads, and runs `HandleDataOnPrePlayMatch`. The match data comes from `DbToSimConverter.ConvertManagementData` on the active match, as the single player mode produces it. Setup goes through `GameSetup` with the registered `SimulatorSetup` and `PlayersInMatchSetup` steps rather than calling one setup by hand. Real footballers need the asset provider, the tag bag and `MatchResourcesManager` loaded, plus an `ActionMonitor` in `GameplayComponents`. I probably need to flush the "field" group first so footballers left by FieldTests don't leak in.

The test must never wait on a human. I execute a `DeactivatePlayerCommand` on the local human player, as the coach's bench command would, so the CPU plays everything. For commentary I use a real `CommentaryEngine`. It is subscribed to the simulator, registered as a controller plugin, and read through a small `IObserver<CommentaryEngineToStream>` that collects `LabelText`. For the result I attach a `ManagementEndMatchWatcher` to an `EndMatchWatcher` subscribed to the simulator. That is the path by which the score should reach the league. A full squad in play probably takes many more frames than the toy match, so I raise the frame budget from 5000 to 20000. `ended` still guards the loop.

The assertions change shape. A real engine may skip some actions; an injury to a CPU player goes unsaid. So instead of exactly 90 I accept a range of 85 to 92 lines. Every line must be non-empty and contain no "<", which would mean an unfilled name placeholder. Exactly one line must start with "Half time", and the last line must be "Full time!". On the league side, I find the fixture in phase 1, group 0 by home and away team ids. It must no longer be open, and its home and away goals must equal `TeamGoals` for `Team1` and `Team2`. I keep the checks for `ended` and `final_time`. I drop the `MatchTime` check because the new assertions cover the end of the match.

Cleanup matters because this test now touches global state. After the loop I flush every resource group, reset `Host.AssetProvider` to null, and delete the career's saves for slot 0. That keeps other tests clean. The cleanup runs before the assertions, so a failed assert does not skip it.

I also need the extra usings for `System.Collections.Generic`, `FootballManagement` and `SetupComponents`. The old `Team` helper and `Watcher` class go away entirely. Before relying on them, I should still confirm that `DeleteAllSaves` and `FlushGroup("")` behave as I expect.